The delegate factory looks up its `ToReturn` helper by a hard-coded string name when it builds a Lua-backed delegate that returns a value. If the helper is renamed, that lookup quietly returns null and breaks at runtime. The lookup should be checked by the compiler instead, so a rename cannot silently break it.

When the delegate's `invoke.ReturnType` is not void, the expression tree wraps the `LazyCall` result in a call to a static non-public method. That method is found through `GetMethod("ToReturn", BindingFlags.Static | BindingFlags.NonPublic)`. A literal string is invisible to rename refactorings. If `ToReturn` changes name, the result is null, and the failure probably surfaces only later, inside `Expression.Call`, far from the real cause. Using `nameof(ToReturn)` keeps the binding flags and the runtime behaviour the same, and a rename now either updates the reference or fails the build.

The `LazyCall` lookup on `LuaFunction` has the same weakness. I'm scoping this to `ToReturn` for now. One edge case: if `ToReturn` ever gains an overload, `GetMethod` becomes ambiguous, and `nameof` does nothing to prevent that. A test should build a delegate with a non-void return type and invoke it, to confirm the helper still resolves and the converted value comes back.